When an Average column is grouped on more than one level, the parent group's total comes out wrong. Today the parent averages its subgroups' averages, as if each subgroup were a single row. A group with one subgroup of one row valued 10 and another of three rows valued 2 shows 6 instead of 4. The parent's average should weigh every data row underneath it equally, subgroup rows included, so that nested totals agree with what a flat average of the same rows would give.

In RecalcTotals, each entry of assignRows is either a data row, which contributes its cell value, or a nested GroupDataGridViewRow, which contributes the GroupTotalValue stored in its TagInfo. For Sum that is correct. For Average, though, a subgroup's GroupTotalValue is already a mean. The code adds those means and then divides by assignRows.Count, which counts each subgroup as one row. The result is a mean of means, and it is only right when every subgroup has the same size.

The fix is to weigh each subgroup's mean by how many data rows stand behind it. I'll add a DataRowsCount property that walks assignRows and counts data rows recursively, letting each subgroup report its own count. In the Average case, a subgroup contributes GroupTotalValue times its DataRowsCount, which recovers its sum, and the final division uses DataRowsCount instead of assignRows.Count. Another option is to recurse into subgroups and re-read their raw cells, but that would redo work the existing bottom-up order already does. It would also bypass the rule that a non-numeric cell blanks the total. Scaling the stored mean keeps the existing flow. Sum columns multiply by 1 and stay as they are.

Edge cases: an empty group still divides 0 by 0 and gives NaN, which the formatting already turns into text. An empty subgroup has a count of 0, and its NaN times 0 is still NaN, so that case probably needs a look. The ordering requirement also stays: subgroups must be recalculated before their parents. A test should group an Average column on two levels with unequal subgroup sizes, one row of 10 and three rows of 2. It should recalc totals from the deepest group upward and assert that the parent total is 4.